This file has some loose ends that make it harder to read and easier to break. The Konturen module still holds a tie-keeping "set if lower" helper. The halftone row loop in Berechne_Punkte relies on an implicitly typed loop variable. The halftone operation label passes a pointless Nothing argument to Ü. Y_Mirror calls an unqualified Abs. Please tidy these up without changing any behaviour. Halftone point generation, the G-code object label and the Y-mirror check must all work exactly as they do now.

SetIfLower in Konturen swaps in the new contour only on a strictly lower test value, so the first contour wins ties. If nothing calls it any more, it is dead weight. I still need to search the project for callers before deleting it and leaving the module empty. In Berechne_Punkte, the row loop "For Y = 0 To Scaled.Height - 1 Step Schritt" gives Y no type. Depending on whether a Y is already in scope, that either binds to it or, with Option Infer on, infers Integer. Declaring it "As Integer" makes the intent plain and keeps it a loop-local counter. The inner local Schritt that shadows the field stays as it is. The row loop's step is read from the field before that local is declared, so the row stepping does not change.

In Prog, Ü("OP_Halftone", Nothing) should become Ü("OP_Halftone"). I need to confirm that Ü's second parameter is optional and that its default gives the same translated text as passing Nothing. If it does not, the Object_Start label would change. In Y_Mirror, I qualify Abs as Math.Abs. That way the call does not depend on a module-level import of Math or on another Abs overload being picked. On Doubles the result is the same, and the test still needs AZ.Z = -1 and both X and Y magnitudes under 0.0001.

None of this should change any output. A useful check is to produce halftone G-code for one fixed image and settings before and after the cleanup and compare the two files byte for byte. That covers both the point positions and the operation label. A small test of Y_Mirror should also cover an extrusion exactly along -Z, one tilted slightly past the 0.0001 tolerance, and one along +Z.